When the variation comments screen or the outstanding comments screen is the first thing opened after a File > Save, or after a fresh log-in, it shows no clients. The invoice previews and their comments are stored for the open period, but these screens do not list them until something else has built the previews in this session. Both screens should list every client that has a stored preview for the open period, with its saved comments and this month's amount. A later File > Save should still keep exactly one stored preview per client. Without this, users cannot review or edit comments straight after logging in or saving.

The shared base for the two comment summaries, PreviewSummaryView, adds its columns and then fills the table by walking the tblInvoicePreview rows for the site's open period. It never checks whether the site has built its previews in this session. After theSystem.Refresh or a new OTIISSystem log-in, the site's preview state is probably reset, so Site.IsPreviewCreated is false. In that state the rows the view reads seem to be missing or empty, and frmSelectVariation and frmSelectOutstanding come up blank when opened first. They only work once something else, such as View Preview Data, has called GeneratePreviewInvoices.

My fix is to build the previews lazily inside PreviewSummaryView: if Site.IsPreviewCreated is false, call Site.GeneratePreviewInvoices(True) before reading the rows. I could instead make each form call the generation itself. That puts the same guard in two forms and in any future caller, and the summary view is the single place both screens already share. Generating every time the view is built would be wrong, because it could throw away comment edits already made in memory. Hence the IsPreviewCreated guard. I still need to confirm that GeneratePreviewInvoices(True) keeps the stored Comments and CommentsOutstanding and does not reset them. The test depends on that. I also need to confirm that regenerating does not leave duplicate rows when the next save runs.

The test sets up two clients and generates and saves the previews. It then writes a variation comment and an outstanding comment for each client through the summaries. Next it reloads the existing system and logs in fresh, and checks that both summaries list each client with its comment, in order, and that the variation summary also shows a ThisMonth of 100. Finally it saves again and asserts two rows each in tblInvoicePreview and tblCommentsOutstanding for site TS154, which pins down one stored preview per client.